Validation on the TN VED commodity code properties of the corrected-payment-amount model, TNVEDCode and TNVEDCodeKDT, is wrong. Codes of 4, 6, 8 or 10 digits should all be accepted, but longer valid codes are rejected. The same problem affects customs office codes (2, 5 or 8 digits) and CommodityCode (2, 4, 6 or 8–10 digits) across many other models. Every property whose pattern is a list of allowed lengths should accept any one of those lengths and nothing else. As things stand, correct declarations fail validation.

The TNVEDCode and TNVEDCodeKDT properties carry a RegularExpression attribute whose pattern is a bare alternation: four, six, eight or ten digits, with no anchors. As I understand it, RegularExpressionAttribute takes the first match the engine returns and accepts the value only if that match starts at index 0 and covers the whole string. With an unanchored alternation, the engine stops at the first alternative that succeeds. For a ten-digit code that is the four-digit branch. The match then covers only four characters, so the attribute rejects the value. In practice only the shortest alternative can ever pass. The customs office and commodity code patterns elsewhere fail the same way.

My fix is to wrap the alternation in a non-capturing group and anchor it with ^ and $. The anchors force the engine to backtrack into the longer alternatives until one of them spans the whole input, so every listed length becomes valid. I could instead reorder the alternatives from longest to shortest. That happens to work here, but it depends on a subtle engine detail and would break again the next time someone adds a length. Anchoring states the intent directly, "exactly one of these forms", and it is the same shape I use for every affected pattern. I keep [0-9] and \d exactly as each property already has them, because the length fix does not need a change of character class.

There are a few edge cases. Lengths in between, such as 5 or 7 digits for TN VED, must still fail, and so must values with letters or extra characters. In .NET, $ can also match before a trailing newline. The attribute's full-length check should probably still reject such a value, but I want a test to confirm it. Empty and null values are probably still treated as valid by the attribute, so any requirement that the field be present stays with whatever enforces it today.

The same rewrite has to go on every property that uses these length alternations: the customs office codes, CommodityCode, and both TN VED properties here. The tests should validate each property with one sample of every allowed length and expect success. They should also check the lengths next to each allowed one and non-digit input, and expect failure.